The sign-up control in the DailyHoroscopeMobile.Controls namespace, like several views, spells out full namespace paths for shared types such as the Global helper, the login model and the YouTube auth user-info type. This makes lines long and the sign-up logic hard to read and review. The code should refer to these types by their short names, as the rest of the project is moving to, while the sign-up flow, its popups, its alerts and the stored login state behave exactly as they do today.

Today the sign-up code calls DailyHoroscopeMobile.Models.Global.ClosePopup() before each alert and after a successful sign-up. Its two steps, SignUpStep1 and SignUpStep2, take a DailyHoroscopeMobile.YouTubeAuth.UserLoginInfo, and Global.LoginModel is set to a new DailyHoroscopeMobile.Models.LoginModel. Some spots already use the bare Global, so the file is inconsistent. The types are fine. The problem is only noise, and it shows up in other pages too, which repeat long paths into Global.DailyHoroscope.

I want short names to resolve to the same types through the file's using directives, rather than through aliases or wrapper helpers, which would add indirection for no gain. So the file needs Models and YouTubeAuth in scope, and I have to check whether those directives are already present. The other views go further and read DailyHoroscope.Financedate and DailyHoroscope.Trevaldate directly, which probably relies on a static import of Global. Here I only need the type names. The real risk is ambiguity. If a UserLoginInfo or LoginModel also exists in another imported namespace, the short name could bind to the wrong type or fail to compile. I need to check what namespaces this file already imports, and whether anything under Controls shadows these names.

The change should not alter behaviour. Duplicate email still closes the popup and shows "Someone's already using that email.". A failed create shows "Sorry! We couldn't create your account.". Exceptions surface ex.Message, and a verified user fills in Global.LoginModel. A clean build with no ambiguity errors or warnings is the main check. A sign-up run through each branch should also confirm the same popups and login state as before.